Two date-picker fields misbehave. The meeting date picker recalculates and re-sets its own value, and that programmatic set raises ValueChanged again. The picker then schedules another lookup, so one user edit can cause repeated recalculation. The other picker runs its target-date calculation once at setup no matter what. That overwrites a saved value on form load, and it fills in a value even where the field's metadata disallows auto values for empty data. Recalculation should run once per real user change, and setup should leave saved or opted-out fields alone.

In the meeting date handler, ValueChanged returns early when _userUpdateValue is false, and the first change of a field that already has a saved value is only recorded. Otherwise it queues a 100 ms debounced lookup, which may await GetExpectedWorkDate and then calls SetControlValue on the same dtp. The existing comment admits this can raise ValueChanged again and relies on the debounce to limit the loop. A debounce only folds events that arrive close together, though. The re-raised change lands after the async work and queues a fresh lookup, so the loop is not really cut. I want to ignore the change we cause ourselves. I'll keep a local bool captured by the closure, set it around the SetControlValue call, and have the handler return early when it is set. The guard only works if SetControlValue raises the event synchronously, which I think is probably true for a WinForms picker. I'll also reword the comment so it describes the skip instead of the debounce.

For the normal picker, the setup-time debounceNormalDtp.Debounce call runs without any condition. I'll only run it when the field has no saved value, meaning data?.Value is empty. I'll also skip it when dtpTransitionMetaData says NotAutoValueForEmptyData and data is null. That is the same opt-out the metadata expresses elsewhere. The GotFocus and change handlers stay as they are, so a user can still trigger the calculation.

Tests should check three things. A single user edit of the meeting date triggers exactly one lookup and one set. A field with a saved value keeps it after setup. A field flagged NotAutoValueForEmptyData with null data stays empty at setup, while an unflagged empty field is still filled.